When the reading area is narrower than the spread width, the text sits in a single column, but the page does not reliably let the reader scroll through it. In narrow mode the single column should scroll vertically. In two-column spread mode it should not, because there the text flows into the second column. Tests should lock in both behaviours.

Today UpdateSpread compares the width against SpreadMinWidth. It sets SpreadColumn's star width to 1 or 0 and either attaches OverflowBlock as ContentBlock's overflow target or clears it. It never touches ReadingScroller, so the scroller's vertical bar setting stays whatever it was, whether the page is in spread or single-column mode. I tie ReadingScroller.VerticalScrollBarVisibility to the same isSpread flag: Disabled when spread, so the overflow fills the second column, and Auto otherwise, so the single column can scroll. Doing it in UpdateSpread keeps all three layout switches in one place, and it covers every width change, not only the first layout. I also update the doc comment.

The existing test calls UpdateSpread at 1000 and then 999 and checks the column and overflow target. I extend it to check the scroller's visibility at each threshold. That checks the boundary in both directions and confirms the setting flips back.